StandardStringToDate returns DateTime.MinValue for dates that the application itself wrote with DateTime.ToString("MM/dd/yyyy") whenever the user's culture uses a date separator other than '/'. Stored dates should read back correctly under any regional setting, and slash-separated strings should still parse.

StandardStringToDate parses only with CultureInfo.InvariantCulture. In a .NET custom format, '/' means "the culture's date separator". So a date written through DateTime.ToString under a culture that uses '.' or '-' comes out as something like 12.31.2025. Read back with the invariant culture, that text fails and the caller gets DateTime.MinValue. Any comparison against it, such as "date > DateTime.Now", then quietly turns false.

I'll try CurrentCulture first, since that matches how the writers produce the string, and keep the invariant parse as a fallback. Strings with literal slashes, from older data or from a '/' culture, still parse, and anything else still yields MinValue. I prefer this to making every writer pass InvariantCulture, because values already stored with the local separator have to keep reading.

One edge case needs a look: a current culture with a non-Gregorian calendar parses the year in that calendar. That stays consistent only if the writer used the same culture. Callers that build the format through GetDateFormat should probably be checked too.

Tests should set CurrentCulture to cultures with '.' and '-' separators and round-trip a ToString value. They should also confirm that a slash string still parses and that garbage returns MinValue.